The diary viewer form is hard to read. Local variables have names that say nothing: a counter called lCNT numbers the list rows, and data2 and dat hold the "::"-separated fields of a diary line. Several boolean assignments are wrapped in a redundant "? true : false". The same kind of noise turns up in other forms of the project (a misspelled "ptotocol_type", "output1"/"output2", "tmp"). I want these names to describe what they hold and the redundant conditionals simplified, so the code is easier to maintain. Behaviour must not change.

The form's handlers each keep a local counter named lCNT. The Directory_lv SelectedIndexChanged handler, the Diary_tm Tick handler and the Shown handler all use it. It starts at 0 and is post-incremented into each new ListViewItem's Text, so it is the NO column value. In the Tick handler it is also reset to Content_lv.Items.Count before lines are appended, so appended rows carry on the numbering. The name hides this purpose. In the same way, data2 is the array from splitting a diary line on "::" and dat is one field of it, which becomes one sub-item after the NO column.

I plan to rename these locals and change nothing else. lCNT becomes rowNumber, data2 becomes fields and dat becomes field. Each is local to a lambda, so renaming one cannot collide with anything outside that lambda. I still need to make sure none of the handler bodies already declares a rowNumber, fields or field. Because the post-increment stays exactly where it is, the numbering cannot shift. The reset to Content_lv.Items.Count must keep its position too, because the duplicate check compares every column, the NO column included. If the value differed, rows would match or fail to match differently.

The checkbox setup tests Diary_Create_Behavior against 0x01, 0x02 and 0x04 and Diary_Delete_Behavior against 0x01, and each test is written as "(x & mask) > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing and I can drop it. The two response parsers that set Instance.Diary_Enable from respdata[1] == "1" have the same redundant conditional. I thought about a helper for the bit tests, but four one-line expressions do not justify one, and a new method would only enlarge a change that is meant to be purely cosmetic. I also leave the duplicated parsing blocks as they are, because merging them changes structure and not only readability.

The same cleanup belongs in the other files. In the Apply button handler, "ptotocol_type" is misspelled, and every use has to be renamed together: the lookup in Protocol_cmb, the "ASC Code" to "DCON" mapping, and the BuildCommand and CheckResponse calls. Missing one would break the build, and in a worse case it would leave the mapping applied to a different variable. In the string-export code, output1 and output2 become names that say which JSON file each one writes. In the main form, the language menu item and the sorted list used for the hash get descriptive names. In every one of these, the string literals, the file paths and the order of operations stay the same.

There are no edge cases beyond the ordering points already noted. The rename never crosses a lambda boundary in a way that matters, since each handler keeps its own counter and nothing captures it across handlers.

A test should confirm that behaviour is identical. After opening a diary, the NO column should read 0, 1, 2 and so on in file order. After a tick appends lines, numbering should continue from the existing row count, and no duplicate rows should appear. The create and delete checkboxes should reflect the bit flags exactly. Diary_Enable should be true only when the response field is exactly "1". On the other forms, Apply should still map "ASC Code" to DCON, and the two temp JSON files should be written with unchanged content.